Looking up an existing report schedule for a report type and set of marketplaces does not work reliably. The schedule list response should expose its schedules under a name that matches the API, and ReportsApi should be extendable from separate source files.

Right now GetReportSchedule calls ReportsApi.GetReportSchedules and reads Data.Results. It filters those results with ContainsOnlyTheseMarketplaces and returns the first match, or null. If ReportScheduleList's list does not line up with the response field, probably "reportSchedules", then Results stays null. The method then quietly returns null even when a matching schedule exists. So I want the model to expose ReportSchedules, and the service to read that property. The null-conditional stays, so a missing list still gives null. A null Data still throws, and the comment says so. Any other code that reads Results needs a look.

I also want ReportsApi declared partial. That way schedule-related helpers can live in their own file next to the large endpoint class, and I don't have to keep editing it. Subclassing is the other option, but it would make callers that expect ReportsApi switch types. A test should deserialize a sample schedule list and check that GetReportSchedule picks the schedule with exactly the requested marketplaces.